The T-SQL rules classify themselves inconsistently. Some use CodeSmell, some AntiPatterns, BestPractices or Category2, and they are tagged with the TSQL language and assorted match types. Rule 79 (tabulation characters) should follow the same taxonomy as the other SQL Server rules so reports group and filter it correctly.

Right now the parameterless constructor of VETSQLRule79 chains with VERuleType.CodeSmell, VERuleImpactLevel.Minor and VELanguage.TSQL. The full constructor defaults matchType to VEMatchType.CODE. Neighbouring rules use other old names for the same idea: AntiPatterns, BestPractices, Category2, Sequentially, MatchAll, LINE and Info. The classification is being consolidated, with Maintainability as the category, SqlServer as the language, and Text or Regex as the match types.

For rule 79 I keep it Minor and active with TechDebt 1. I move it to Maintainability and SqlServer, and I change the default match type to Text. I change the default parameter rather than only the chained call, so any caller that uses the long constructor without a match type gets the same value. The same edit goes into rules 67, 68, 73 and 75 through 78. I probably also need to check every remaining use of the old enum members across the project. A test should check that a default-constructed rule 79 reports Maintainability, Minor, SqlServer and Text, and that it still flags tab characters.